The live and test Dealerzone service addresses are fixed in code, so a deployment cannot point them at another endpoint, such as a staging or mirrored service, without a rebuild. Each should be overridable from app configuration, falling back to today's address when unset.

The Dealerzone business-rules class sets _dealerzoneUrl and _testDealerzoneUrl in field initialisers from baa.bjd.aEu() and baa.bjd.aEV(). It is unclear what those members return, but their values are fixed at build time, so nothing at deployment can change where calls go. The same is true of other outside services in this project, such as Elbelio, Photo360, the currency converter and TelvaRex. I want one rule for all of them: the ServerSettings helper does an AppSettings lookup by name and uses the caller's default when the key is missing. I keep the existing values as defaults so unconfigured installs behave exactly as now. I leave _dealerzoneRootUrl alone.

The settings are read in instance field initialisers, so an override takes effect for each new object, not mid-request. Because the lookup uses ?? on the setting, an empty string set in config overrides the default. A test should check both paths for "DealerzoneServiceAddress" and "DealerzoneTestServiceAddress": setting present, and setting absent.